When a GPR+ or AFX-100 is plugged in over its USB port, it is handled the same way as a plain serial link. It never shows the firmware Update button that a reader on its USB link should offer. Connecting to such a port should find the right reader over its USB link, so users can update the firmware from the settings window.

Right now TestNewConnection opens whatever connection it is given and asks find_device_on_link for a protocol. find_device_on_link tries a fresh ValbelioGprPlus and then a fresh ValbelioAFX100, and takes the first whose Connect succeeds. A generic ReaderOthers port gets no USB-specific treatment, so the USB-only features of a reader never appear. My plan is to turn a ReaderOthers into a ValbelioGprPlusUSB built from connection.Name and test that first. If it fails, I try a ValbelioAFX100USB with the same name. The first typed link that connects wins, so the GPR+ stays first, as before. I'm not adding a separate USB probe loop, because reusing the recursion keeps the open/connect/message path in one place.

Once the link is typed, find_device_on_link has to match it: a GPR+ USB link tries only ValbelioGprPlus, and an AFX-100 USB link tries only ValbelioAFX100. Otherwise a GPR+ link could end up bound to an AFX protocol. Other links keep trying both in order. The settings form must actually place the Update buttons in a visible panel. A test should connect over simulated USB ports COM300 and COM301 from the main window and check the device type. It should also check that the settings window offers the Update part.